Global settings cannot be saved through the data-access class today. There is no public way to add or update a global setting inside the class's usual locked, transactional unit of work. Callers need one that behaves like the existing operation-exclusion save, including the error when the object is already disposed.

The class takes m_lock for each public write, throws InvalidOperationException("Disposed") once m_disposed is set, and runs the write inside a CCMDbContext from CreateTransactionalDbContext(). AddOrUpdateOperationExclusion already follows this shape, so the global-setting save should copy it. It becomes a public override AddOrUpdateGlobalSetting(CCMDbGlobalSetting) that delegates to a per-context overload taking the db. That overload probably lives in the base class or needs adding beside the abstract declaration, and I still need to check. Putting the EF work in the base keeps this class down to locking and transaction handling, matching the other methods.

I am also widening m_transaction from SqlTransaction to DbTransaction. That way the transaction is not tied to the SQL Server provider, and the context can enlist whatever the connection hands back. Every place that assigns or uses m_transaction needs a check that it relies on nothing specific to SqlTransaction. Tests should pin down three things: a call after Dispose throws, an insert and then an update of the same setting both persist, and concurrent calls serialize on the lock.